The Tool Asset Manager still compiles against the old VinitySoftCommon shared library and its TablesVSOFT table catalog. The common library now lives as ZalteLinCommon with a TablesRENTAREL catalog, so the app has to reference that library for its table and field definitions.

The TIE_US constructor fills listCD by asking TablesVSOFT.Usagers for the first name, last name, username, password and TAM access-level fields. It then loops over those ChampsDBase entries. It gets all of these types through a using of VinitySoftCommon. With the shared code now under the ZalteLinCommon namespace and the catalog named TablesRENTAREL, this file would stop resolving once the old reference is gone.

The fix is a rename only. I swap the using directive and point the lookup at TablesRENTAREL.Usagers, keeping the same field list built from the Usagers CHMPus constants. I'm not adding a compatibility alias, because every TIE_* and grid class makes the same swap and an alias would leave two names alive. I still need to check that the Usagers constants and ChampsDBase exist unchanged in ZalteLinCommon. The project reference itself probably has to change too. A test should confirm the project builds and that listCD for TIE_US still holds the same five fields.